Uploading a setup file to a recorder over HTTPS does not reliably use the port the session actually logged in on. The upload, reload and logout use a separate HTTPS port value instead. A failed upload also throws without logging out, so a device session stays open. After an HTTPS login, the object's HTTP port can stay changed for later calls. The whole sequence should use one port from start to finish, always end its session, and leave the stored port as it found it.

In the upload routine, when bHttps is set, the ProtocolHttp object, the ReloadSetupFile call and the final Logout all take httpsPortNo. The login itself happens elsewhere, on whatever port was chosen, which probably ends up in activePort. If those two values differ, the upload, reload and logout all go to a port where no session exists. I'll pass activePort to all three. The other option is to rewrite httpsPortNo, but that hides which port was really used. The same fix is going into the sibling upload classes with their own port variables (nPortNo, wPort, portNo), so the behaviour stays consistent.

When the status is non-success, the code logs it and throws AdminConsoleException with code 6019 before any logout. I'll call Logout just before the throw, with bHttps ? activePort : httpPortNo, so plain HTTP still logs out on httpPortNo. The exception and its code stay unchanged.

In the login method, m_nHttpPortNo is switched for the HTTPS attempt and is still changed when the method returns. nSetupBackUpHttpPortNo already holds the original value. I'll write it back at the end of the cleanup, after the failure-path logout. That logout still reads the changed value, so it targets the port that was logged into.

Tests should cover several cases. An HTTPS upload on a non-default port must hit that port for upload, reload and logout. A failed upload must log out on the correct port and still throw 6019. m_nHttpPortNo must be the same after the login routine as before it, whether the login succeeds or fails.